The busy/wait message form shows a static message while work runs, so it gives no sign that anything is still happening. The message should visibly progress, with dots appended over time, while the form is open, and stop as soon as it closes.

Right now Window_Loaded in WaitMessageForm is empty, and the closing handler only clears the static busyForm reference so callers stop reaching a form that is closing. Nothing animates the message. I want a System.Threading.Timer, held as a private progressTimer field, started in Window_Loaded with a 500 ms due time and 500 ms period, calling OnProgressTimerProc to append a dot. A DispatcherTimer would run on the UI thread directly. I am using the threading timer here, which means its callback runs on a pool thread, so OnProgressTimerProc probably has to marshal its text update through the form's Dispatcher.

On close I dispose the timer and null the field, guarded against it being null. A callback may still be in flight after Dispose, so it should tolerate a form that is closing. The VtManagers and VisioTaskDataModels usings are unused and I drop them. A test should check that dots appear after loading and that no further ticks change the text once the form has closed.